The item-type enumeration that every action notification carries has been renamed across the project, and the notification signatures in other parts now take it under its new name. This file still passes the old name in each of its action notifications, from its menu items, buttons, context menus and the scratch-pad command, so it no longer builds with the rest of the solution. These notifications need to use the renamed type while sending exactly the same command type, item-type value and arguments as today, so listeners see no change in behaviour.

Right now every user-facing handler in this file reports itself through OnIndicateAction, passing this, a CommandType member, ShapeKind.BAAAABBA2424, five zeros, an empty string and either the incoming event args or a fresh System.EventArgs. That covers the multi-select, select-all, create, create-now, create-using and clear-selection items, the move and copy to name or documentation items and buttons, the move-to-top and move-to-bottom handlers, fill from clipboard, the select-from-here up and down items, clear all lines, the two context-menu Opening handlers, deselect all, and the SelectedTextToLoaderScratchPad case inside the command switch. Some of these also do local work after raising the notification, such as MoveSelectedTextToDocumentation, UpdateLineColumnHeaderText, or UpdateMenuItemStates.

The cause is a rename that happens outside this file. Elsewhere BABABBAB337 and UpdateSelectedItem now declare their item-type parameter as ABBABBBA3728 rather than ShapeKind, and other senders already call OnIndicateAction with ABBABBBA3728.BAAAABBA2424. So the enum these calls rely on now lives under the new name, and the OnIndicateAction parameter here probably expects it too. Each ShapeKind reference in this file is therefore either unresolved or the wrong type. What the new name means is unclear to me, but it is the name the rest of the code now uses.

I will change only the type qualifier at each call and keep the member BAAAABBA2424. One could add a using alias that maps ShapeKind to the new type, or cast at each call. Either would compile, but the alias keeps a name that no longer exists around in just one file, and a cast would hide a real mismatch if the values ever diverged. The other senders already spell it ABBABBBA3728.BAAAABBA2424, so matching that keeps the files consistent and easy to search.

For edge cases, I need to confirm that BAAAABBA2424 exists on the renamed type with the same underlying value and meaning, since every listener branches on it. It is probably the neutral "no particular item" value. I must also leave the surrounding logic untouched. The clear-selection and clear-all-lines notifications stay inside their Yes confirmation from the message box. The FocusedItem null check stays in front of BBABAAAB4909. The ordering stays too: the create-now handler notifies before it reads and trims the selection, and the move-to-documentation button notifies before it calls MoveSelectedTextToDocumentation.

Beyond the calls, I need to check where OnIndicateAction and its delegate or event argument type are declared, in this file or a shared base, so the parameter type agrees. I also need to search the whole file for any other ShapeKind use, such as fields, method parameters or comparisons, that would still fail to build. Other files that still use the old name probably need the same treatment, and the project-wide build will tell me where.

A test should build the solution with no remaining reference to the old enum name. It should then subscribe to the indicate-action event and confirm that triggering a few representative handlers still delivers the same values. Select all in the scratch pad should still raise BBABABBB4903, and opening the lines context menu should still raise DisplayLoaderBottomLinesContextMenu. In each case the item type should be BAAAABBA2424, the numeric arguments zero and the string empty. A check that declining the clear-all confirmation raises nothing would pin down that the gating has not changed.